The Promotion module builds its IdPromocao filters for child entities inconsistently. In one file, the detail-loading code tags the field part of each search with EntitySearchExpressionName.Attribute. Other Promotion files use FieldName, RightPropertyName, EntityPropertyName or Argument1 for the same role, and some also use mismatched tags for the operator and the value. Every search uses the same field/operator/value shape, so all of these should be tagged the same way. Otherwise some child collections (tipo oferta, tags, filters reached, payment types, schedules, sale operations, products) may not get filtered by their parent promotion.

Right now the detail-loading code in this file builds one EntitySearch per child collection: PrmPromocaoTipoOferta, PrmPromocaoTag, PromotionFilterReached, PrmPromocaoFiltroTipoPgto, PrmPromocaoHorario, PrmPromocaoFiltroOperacaoVenda and PrmPromocaoFiltroProduto. Each search gets three expressions in a fixed order. First the name "IdPromocao", tagged EntitySearchExpressionName.Attribute. Then the operator "==", tagged Operator. Then the promotion's IdPromocao, tagged Value. The existing comment says these parts are Field, Operator and Value in that order, and together they filter on IdPromocao == IdPromocao. The first tag does not match that description. It says Field, but the code passes Attribute.

The cause is that different Promotion files use different names for the same slot. Elsewhere I find FieldName, RightPropertyName, EntityPropertyName and Argument1 for the field. For the value I find Constant, RightPropertyValue and Argument2. One file uses Comparer in place of Operator. Whatever turns these expressions into a predicate probably matches on the expression name. If so, anything other than the name it expects is either ignored or misread. The filter would then drop out, or it would fail once the serialized search is read back. I can't be sure which without checking that code. Either way, a filter that uses a different tag for the same role is a liability.

I'm settling on Field / Operator / Value as the single vocabulary. Operator and Value are already what this file uses in its other two slots, and the comment here already names Field. Keeping Attribute, or any of the other variants, would mean choosing one of several near-synonyms that the rest of the module doesn't share. I'm not going to add a translation layer that maps every alias to one meaning. That would keep the inconsistency alive and hide it. Setting the tag where each search is built is clearer.

In this file, only the field tag changes, in each of the seven searches. Operator and Value are already correct and stay as they are. The same normalization has to reach the other Promotion files: the LoadParent methods that look up PrmPromocao, the PromotionItemReached search keyed on IdPromotionFilterReached, and the PrmPromocaoBrindeTerceiro search keyed on IdPrmPromocaoTipoOferta. In some of those, the value or operator tag also needs changing. I should also confirm that EntitySearchExpressionName actually has a Field member. I should check whether Attribute and the other aliases are still used anywhere after this, and whether the code that consumes them can stop accepting them. I'll leave that for a separate look.

A few details stay as they are. Each search is appended to a list that was deserialized from serializedEntitySearch, or to a fresh list when that string is empty. So any caller-supplied criteria still sit ahead of the parent-key filter. The value is read when the search is built. On a new row with an unset key, the filter matches on whatever the key holds, as the comments elsewhere warn, and that behaviour doesn't change. Any stored or in-flight serialized search that still carries Attribute is not rewritten by this.

A test should build each of these detail searches for a known IdPromocao and check that the serialized list ends with a search whose expressions carry exactly the Field, Operator and Value tags, in that order, with "IdPromocao", "==" and the id. A second test should run the search against two promotions and confirm that only the matching promotion's children come back. It should also confirm that criteria passed in through serializedEntitySearch are kept alongside the parent filter.